Several test classes each carry their own copy of the same helpers: picking a free loopback port by briefly opening a listener, and polling a condition until it holds or times out. The copies should be folded into one shared test helper, so that behaviour stays consistent and fixes land in one place.

In RaceWebServerTests I pick a port by starting a TcpListener on loopback port 0, reading the port the OS assigns, and stopping the listener. SettingsTabTests does the same thing inline, and it, ScoringTabTests and WindowTests each hold an identical Until poller: up to 300 tries with 50 ms delays, then an assert. WindowTests also keeps a background reader and a Got buffer that nothing appears to use any more. The cure is to call ReaderBoxRig.FreePort() and ReaderBoxRig.Until(done, 15) in the Readers rig. The 15 is probably a timeout in seconds, about the same as 300 × 50 ms. I still need to confirm the rig's FreePort behaves the same: loopback, port released before use.

The race remains where another process takes the port between release and bind. Centralising at least means any later mitigation lives in one place. Nothing in production changes, so the existing tests are the check. TheRacePageAnswersOnTheChosenPort and the RaceWebServer tests should still reach the server on the chosen port.